The table view-model layer and the table accessor interface carry a lot of surface that nothing appears to use: columns keep a copy of their column info and name, the table keeps its name and a snapshot of default view settings, and saving writes the selected row ids into the viewer settings. The accessor interface in turn demands many column and mutation members. Every test fake has to stub all of it. I want the table view-model and the interfaces it depends on reduced to what is actually used, so fakes stay small and the code is easier to follow.

Today TableColumnVM is built from a ColumnInfo and exposes Info and ColumnName, while TableVM stores TableName and, in Initialize, captures GetDefaultViewSettings into ViewSettings before calling Reload(true). Reload turns each accessor column into a TableColumnVM, and Save writes Collection.SelectedRows ids into Settings under the "TableLastRowSelection" key. The only outside consumer of ColumnName I know of is a test asserting the column names, and the fake accessor in that test has to implement the whole ITableAccessor, including ColumnsChanged, TableName, the non-generic GetColumn overloads and the ITableColumn metadata. That breadth is the cost I want to remove.

I'm stripping rather than hiding: TableColumnVM loses its constructor, Info and ColumnName and keeps only ColumnOrderIndex, so Reload builds it with a parameterless constructor, one per accessor column. TableVM drops TableName, ViewSettings and the key constant; the constructor still takes tableName, parent and context so callers don't change, and GetDefaultViewSettings stays as a protected virtual for subclasses, though Initialize no longer calls it. Save stays public but becomes empty rather than disappearing, so call sites keep compiling. Dropping the write of the selected ids is a real behavior change, so I still need to check that nothing reads that key back, and that no subclass or view binds to ColumnName, TableName or ViewSettings. A null accessor still yields null AllColumns.

ITableAccessor shrinks to Columns, IDColumnKey, RowCount, the generic GetColumn over ColumnInfo and TryGetColumn; ITableColumn becomes a marker and ITableColumn<T> keeps only TryGetValue. Real implementations can keep extra members, but callers of the removed ones must be checked. The test should still pin that Initialize loads rows with their ids and RowIndex, and now only that AllColumns holds one entry per accessor column, with the fake trimmed to match.